The state for a mobile note that has been received but not yet turned into a todo card is called "déposée", which misrepresents it: the note is really waiting to be converted. The state should be named for what it means, and drag-and-drop and conversion should keep working.

Today, when note data is dropped, the code reads an id from the data in FormatNote. It accepts the note only if Depot.TrouveParId finds one whose Etat is EtatNoteMobile.Deposee, and returns null otherwise. The summary of VersCarte also says that a conversion given up leaves the note Deposee. The state's name is changing in the EtatNoteMobile enum to one that says the note is waiting, EnAttente. Every reference has to follow, or the build breaks. That covers both the pattern match in the drop lookup and the see cref in the documentation, which should stay a live link to the member. I would rather rename everywhere than keep Deposee as an alias, since two names for one state invite confusion.

One thing still needs a look: how Etat is persisted. If it is stored by numeric value, nothing else is needed. If it is stored by name, existing rows need migrating. A test should check that a waiting note is returned by the drop lookup and that a note in any other state gives null. It should also check that when VersCarte returns 0, the note is left in the waiting state.